The collection that commands use to hold their parameters now goes by a different name, and the commands in the maths library are being moved over to it. The circle fit command still refers to the old name everywhere: in its constructor, in its repair step after deserialization, and in its CentreX, CentreY and CentreAngle result properties. Until it follows the rest, it will not build or will not line up with the other commands. The command's behaviour must stay exactly the same: the same three outputs, the same defaults, and the same repair of older saved state.

The circle fit command builds its result outputs in the constructor. It adds three out parameters, CentreX, CentreY and CentreAngle, each starting at double.NaN and typed as a Result. It then calls SetParent on the collection and finishes with UpdateDynamicCommandParameters. A private Repair method takes a StreamingContext and runs on the deserialization path. It checks each of the three names with Contains, adds any that is missing, and sets that parameter's Parent by hand, because SetParent is not called on that path. The three public double properties read through ValueAsDouble and write through Value, using the collection indexer.

The need is purely one of naming. The other commands changing alongside this one all move from CommandParameters to CommandParameters13. That includes the corrosion rate base command, the corrosion rate fit command and the impedance fit command that takes an extra InputZ. The base command probably exposes the collection under that new name now, though I still need to look at it. Why the suffix is 13 is unclear to me, and I don't need to know to do this. What matters is that every access in this file must use the same member the others use. If it doesn't, the file either fails to compile or, if some old member remains, touches a different collection from the rest of the framework.

I could instead add a forwarding property under the old name, or grab the collection once into a local variable. I'm not doing either. A forwarding alias would leave two names for one thing and would hide any command that never got migrated, which is the opposite of what the sibling files do. A local variable would only help in the constructor and Repair, not in the property accessors. So I'm replacing each reference directly, keeping every argument, default and call order as it is. The Contains/Add/Parent sequence in Repair and the trailing UpdateDynamicCommandParameters call stay untouched.

The edge cases are in Repair. Saved state from before these outputs existed can arrive without some or all of the three parameters. Each check has to run against the same collection that the add and the Parent assignment use. If I renamed only some of those references in a block, a parameter could be added to one collection and looked up in another. So I'm converting whole blocks together. The comment about setting Parent one by one still holds and stays. The constructor relies on SetParent covering all three at once, and that also needs to keep pointing at the renamed collection.

Beyond this file, any other command still using the old name has to move too, since more files change than I'm looking at. After that I should search the project, including tests and view code, for leftover uses of CommandParameters that could bind to something unexpected. The ViewDataID and Name assignments are unaffected.

A test should build the command and check three things: all three parameters exist, each is NaN, and each has the command as its Parent. Setting CentreX, CentreY and CentreAngle through the properties should read back the same values. A second test should deserialize state that lacks one or more of the three names. It should confirm that Repair adds them with NaN values and that each one's Parent is set.